The licensed number of admins is not enforced. Any user can be given the admin flag, whether in the user dialog or in code, no matter how many admins the licence allows. Without a licence key only the default admin should be an admin. A user added with the admin box ticked should stay a normal user, and should be placed in the users group rather than the admins group.

Today `User.IsAdmin` is a plain auto-property, so nothing stops extra admins. I want the refusal inside the property setter, not in the user dialog's view model. Users reach the flag through other paths as well, and loading saved users probably does too, so only the setter catches all of them. The refusal should apply only when the flag is being newly turned on and the count of current admins has already reached `Licensing.AllowedAdmins`. Clearing the flag, or setting it again on a user who is already an admin, must still work. A refused change should log a warning rather than throw. Because the setter reads the licence, `Licensing.InitLicensing` has to run before `User.InitDefaultUsersAndGroups`, both at GUI startup and in the test fixture. That way the default admin counts against the limit. The view model currently picks the admins or users group from `vm.IsAdmin`. It needs to use the flag the user actually ended up with.

The persistence test should check that user 1 is still an admin after loading. It should also check that a new user created with `IsAdmin = true` is not an admin, and that "bert" loads back as a non-admin. His groups and role should still round-trip.